Looking up the expense period for a timesheet entry can fail or return the wrong period when the device is set to a non-US locale. The work date should reach the expense-period lookup in the same month/day/year text on every device, whatever the regional settings.

When a timesheet detail has a positive iTimeSeq, this view model calls App.Context.GetExpPeriod with dWorkDate.ToString("MM/dd/yyyy"). With no culture given, ToString uses the current culture. The "/" in a custom format is the culture's date separator, not a literal slash. So on a device whose culture uses "." or "-", the string may come out as "03.15.2024", and the lookup that expects slashes probably fails or resolves the wrong date. Then the _errorCode check does not see OK, and objExpensePeroid is never filled in. Non-Gregorian calendars could also change the digits.

I will pass CultureInfo.InvariantCulture, so the separator is always "/" and the calendar is always Gregorian. I could quote the slashes in the format string instead, but that does not fix the calendar, so InvariantCulture is the better fix. The same bare call appears in other view models, both GetExpPeriod and GetExpensePeriod calls, and they need the same fix. A test should set CurrentCulture to something like de-DE and check that the string sent is "MM/dd/yyyy" with slashes.